When the SP flow layout runs on a graph that contains a node with no links, that node is not handled as a series in its own right, so it is not placed beside the other series. A node with no links should become its own one-node series and be laid out after the others, like any other series.

ReduceSeries today works toward a two-vertex graph and returns false when a pass removes nothing or the vertices run out. A series made of one vertex can never reach two vertices, so the isolated node is not reported as reduced. The path-placing routine, dh, then calls Path.Measure with no path to work on. I prefer to treat the lone vertex as a valid degenerate series over filtering such nodes out beforehand. When vertices.Count is 1, ReduceSeries sets that vertex's NodeSize to vertexSte and returns true. The doc comment has to say this too. dh also has to return early when Path is null, since a lone vertex makes no path.

The existing test links a to b and c to d. I am adding an unlinked node e at 10,400. After layout, e should sit 40 units to the right of c's series, level with c's top. That is the same spacing the test already checks between a and c, so it pins both that e is laid out and how series are spaced.